When a user has 29 February stored as their date of birth and then picks a non-leap year in the age picker, the app crashes. The stored date should instead move to 28 February of the picked year, so picking any year always works.

In the year-picked handler, the current code first defaults DateOfBirth to 1 January 1900 if nothing is stored. It then builds a new DateTime from the picked year in _ages[e.itemSelected] while keeping the stored month and day. The DateTime constructor rejects a day that the target month doesn't have, so a stored 29 February combined with a non-leap year throws. That is the only impossible combination, because only February's length depends on the year.

I'll clamp the day to DateTime.DaysInMonth for the picked year and stored month, and update the comment to say so. I'm not wrapping the constructor in a try/catch or falling back to the 1st. Clamping keeps every valid date exactly as it was and gives the nearest sensible day otherwise. A test should pin that 29 February with 1975 picked becomes 28 February 1975, that 29 February with a leap year picked stays 29 February, and that 15 March 1980 with 1975 picked becomes 15 March 1975.